The report for a date range in the order/payment window reads only the From year's ZOBJ and ZUCT tables. A range crossing New Year, or ending on 31 December, misses the later year's rows, including the hours before 06:00 on 1 January that belong to the last trading day. The order and payment totals also keep the previous figures when the new range has no rows. Clearing a date picker or a failed query can crash the window. Reports should cover the whole range, show 0.00 when empty, and reject missing dates with the usual message.

Right now PBOK_Click only checks that D1's date is not after D2's. A cleared picker is not caught. A null SelectedDate fails that comparison, so the code moves on and calls .Value on it further down. I'll fold the null checks into the same condition so an empty date gets the existing "Zle zadaný dátum." message. The sibling windows get the same guard, so the wording stays consistent.

The main problem is where the data comes from. cRok is D1's year, and every query in the RBALL branch names ZOBJ and ZUCT with that suffix alone. The comment says so plainly. But the trading day runs from 06:00 to 06:00. That is why dDNES is D2 plus one day, which picks up the early hours of the following morning. So the range can reach into the next year in two ways: D2 lies in a later year, or D2 is 31 December. In both cases those rows sit in another table and never appear.

I'll build the FROM source once, before the switch. I loop from D1's year plus one up to dDNES's year and append "UNION ALL SELECT * FROM" for each yearly table that exists. If anything was appended, I wrap the result as a derived table aliased Z, so the existing WHERE text still applies unchanged. A single-year range keeps the plain table name, so its SQL stays identical to what it is today. I check Functions.gSQL.IsTable for each year because a year with no sales may have no table yet, and a union over a missing table would fail the whole report. Choosing by D2's year instead would trade one gap for another, so I prefer the union. SELECT * assumes the yearly tables share a column layout. That is probably true since they are created the same way, but it still needs a look. The non-RBALL branch also builds its query from cPRIKAZ, so I still need to check whether it names a yearly table directly and needs the same source.

The totals have a display bug. SUMOBJ and SUMPRE are written only when the SUM returns a non-empty value. SUM over no rows gives DBNull, so the boxes keep whatever the previous range showed, which misleads the user. I'll set both to zero in F2 format after each query, so an empty result reads 0.00. I'll also reword the comment about DBNull to match.

Functions.gSQL.MSD can apparently come back null, since the caller needs to guard against it. Today ds.Rows, the DefaultView for B2, and oVyb.Rows are dereferenced without any check. I'll guard those three places. For B2 I'll use a null-conditional, so the grid is simply emptied. When oVyb is null, the method skips the "Ziadne udaje" message and returns null. Whoever consumes that return value probably needs checking for null handling.

Tests should pin down several cases. A range inside one year produces the same SQL as before. A range from December into January returns rows from both yearly tables. Setting D2 to 31 December picks up 1 January rows before 06:00 and nothing after. A missing later-year table is skipped without an error. An empty range shows 0.00 in both sum boxes even after a non-empty range was shown. A cleared D1 or D2 shows the date message instead of throwing.